This component's property names do not match what the properties hold. `IDs` holds which panels are expanded. `MonthNames` holds the preset reports. `IsReady` holds the split-by choices. `ShortDatePattern` is really the date-picker format, and `DIMENSIONSMETRICS` holds sort types. The option lists for date presets, start-of, end-of and duration units are misnamed too. To cope, a separate layer maps readable render-tree names back onto these, so every lookup goes through two hops. I want each member named once, for what it holds, with the same name used by the render tree and the config-loading code. Behaviour must not change.

Right now the component declares its state under names that mislead. `IDs` is an int array of length one that the render tree reads as `expandedIndices`, through an intermediate alias `AeY9x7v`. The option collections `RequestDimensionMetricType`, `RequestFilterFieldType`, `RequestDateRange` and `RequestEndDate` are exposed again under unclear names: `Aej8g7k`, `Aejvz`, `AejQW` and `Ae1xK9q`. The config-loading code then iterates those, for example `foreach (var s in Aej8g7k)` to find the selected date preset. Whoever reads that has to chase two or three layers to learn that it is simply the list of date presets.

The cause is that the declared names never described the data. The alias region was bolted on to give the render tree sensible names instead of fixing them. I could leave the declarations alone and keep adding aliases, but that deepens the indirection the alias region already shows. So I am renaming at the declaration site. `IDs` becomes `expandedIndices`, `MonthNames` becomes `presetReports`, `IsReady` becomes `splitByOptions`, `ShortDatePattern` becomes `dateTimePickerFormat`, and `DIMENSIONSMETRICS` becomes `sortTypes`. The four option lists become `datePresets`, `startOfOptions`, `endOfOptions` and `durationUnits`. I will also rename the backing field `Ae8gQx` to `loginAccountValue` and update its comment in the selection handler.

Once these names exist on the real members, the old aliases must go. Keeping them would break compilation. The alias `expandedIndices => AeY9x7v` would collide with the renamed property, and the same goes for `loginAccountValue => Ae8gQx`. So the alias file drops `AeY9x7v`, the four collection aliases and the render-tree entries that now duplicate a real member. Every caller that went through an alias has to switch to the direct name. In the config loader, `Aej8g7k` becomes `datePresets` and `Aejvz` becomes `startOfOptions`. The same pass renames fields such as `Aey9wk` to `gaAccounts` and `AeG9y` to `dimensionChoices`, so their aliases go away as well. Wherever `Ae8gQx` is declared, it has to be renamed too, and I still need to check that declaration.

Several of the renamed members are public ObservableCollections, likely bound from markup or used elsewhere in the project. Every reference to the old names, `IsReady`, `RequestEndDate` and the rest, must change with them, or a binding may fail quietly rather than at compile time. I'll search the whole project for each old name, including string references, before I consider this done. `dateTimePickerFormat` stays get-only and is still read once from `CultureInfo.CurrentCulture` when the component is created. Its doc comment about later culture changes stays true. The defaults are also unchanged. `DMtype` still starts as `aeCore.g[1191]`, the first entry of `sortTypes`, and the note that RequestDataRangeUnit defaults to the first entry's value still describes `presetReports`.

I am leaving the logic alone on purpose. `loginAccountValue` is still cleared to null before `AeJ8zq` runs. The filter field name still loses only one leading star, while `connectorFolderName` keeps the text as selected. The loader still sets `dateTabIndex` to 0 for activity-metric mode and to 1 for date mode. Changing anything here would mix a behaviour change into a rename and make review harder.

A test should pin down that nothing observable moved. Loading a saved report with an activity metric should select the matching entry in `datePresets` and give tab index 0. Loading one with the start-of key set should accept only values in `startOfOptions`. The initial contents and order of `splitByOptions`, `endOfOptions`, `durationUnits` and `presetReports` should match the previous lists. Selecting a connector should leave `loginAccountValue` null before the follow-up call runs. Beyond that, a clean build is the main check that no alias or binding still points at an old name.